The administrator pages fetch the AdministratorService through a helper whose name, ServicgalneLin, is unclear and says nothing about its role. Every page should obtain the service through a plainly named ServiceLocator, so the code reads clearly and is easier to search and maintain.

In ExportInstances, the constructor sets _adminService from ServicgalneLin.GetService(). The export handler then calls the same helper again to get a local service before it builds a GetCsvInstancesRequest. The same call appears across many administrator pages, including Subscription, Consumer, FileSystemDirectory, ReadMore, Process, the eDocumentTemplateVersion pages and Mimelio. The name is unclear and hides that this is simply a service locator. The fix is a rename to ServiceLocator.GetService() with identical behaviour, not new wiring such as constructor injection.

The rename has to reach every call site in one go. Any page left calling ServicgalneLin stops compiling once the helper's class is renamed, and further files beyond these pages probably need the same edit. The helper's declaration itself still needs a look. If it is renamed rather than aliased, a full build is the real test. Beyond that, I should spot-check that the pages, ExportInstances's CSV export among them, still get a working AdministratorService.